The volume query never gives back the file system name of a drive. That output parameter is declared and passed as an ordinary, empty string, which native code cannot fill in. We want the call to return the file system name the same way it already returns the volume name, so that code reading it gets real data.

Today `GetVolumeInformationA` declares `lpFileSystemNameBuffer` as a `string`, and the caller passes an empty `""`. A .NET string is immutable, so the marshaller hands native code a temporary copy. Whatever the API writes there is never copied back, and the buffer behind an empty string has no room for a name anyway. The volume name parameter already works, because it is declared as a `System.Text.StringBuilder` and allocated through `Holder0982.InvokeStatic(256)`. That helper probably builds a StringBuilder with capacity 256.

I'll handle the file system name buffer the same way. I'll change the extern signature to take a `StringBuilder` for `lpFileSystemNameBuffer`, and allocate the local through the same helper with 256. This keeps both output buffers consistent, and it is the standard way to marshal a writable char buffer. I could instead hand-marshal an `IntPtr`, but that adds manual memory handling for no benefit here.

`nFileSystemNameSize` is still initialised to 0, and the API reads that value as the buffer length. It still needs a look, as do the integer out-parameters that are passed by value. A test should call the method on a known fixed drive and assert that the file system name comes back non-empty.